The allocation tests that press "Calcular" run under whatever culture the test machine happens to use. Our users run Portuguese (Brazil) settings, with a decimal comma. That means number formatting and parsing bugs in the calculation path can pass on an English-culture build machine and still fail for real users. The calculation tests should run in the users' culture, and every test should leave the machine's culture as it found it.

CalculoTeste is the base for tests that open the main window on a saved project and run "Calcular" with the Out-of-Kilter engine. Today its constructor copies NetFlowV5.exe beside the test host and sets NomeBcoAcqua. Dispose deletes the exe and the .mls/.out files. Nothing pins the thread culture, so decimal handling (Qref 0.5, the results columns read back as Double, whatever is written to the .mls files) is only exercised in the build machine's culture. I want the constructor to save Thread.CurrentThread.CurrentCulture in a readonly field and then switch to pt-BR. Dispose puts the saved culture back before calling MyBase.Dispose, so later tests on the same thread are not affected. Setting it per test class instead of globally keeps the effect scoped to tests that actually calculate.

Once the base does this, CalculaAlocaEvolTests should inherit CalculoTeste rather than JanelaPrincipalTeste. Its own NomeBcoAcqua assignment then becomes redundant, and its inline dialog-capturing click can become a call to the shared Calcular helper. That test should still pin the "Resumo Resultados" notice, TemResulAloca, and the computed column values. Now those checks run under the comma culture, which is what a decimal-parsing regression would break.